Known-folder lookups throw an ExternalException whenever the shell call fails, which forces callers that only want to probe for a folder to catch exceptions. Lookups should resolve for the current user, and callers should be able to get null on failure instead.

Today the method passes a token of -1 to SHGetKnownFolderPath when defaultUser is true, so the Default User profile is queried, and 0 otherwise. Any negative HRESULT is raised as an ExternalException carrying that code. There is no quiet path for callers that can tolerate a missing folder, and the token choice is the only job the boolean does.

I'll always pass IntPtr.Zero so the current user's folder is resolved. I'll reuse the existing boolean as the switch for failure handling rather than add a parameter, so the signature and callers stay as they are. When it is true, a failure still throws with the HRESULT as ErrorCode. When it is false, the method returns null. That leaves the name defaultUser and the comment about the -1 token misleading, so I need to revisit both and review every caller's argument, since true now means "throw on failure" rather than "Default User". Tests should cover three cases: a successful lookup returns the current user's path, a failing lookup with false yields null, and with true it throws with the original HRESULT.